The paged query methods GetPagedEtl08_LjvAtendimentoAtributo and GetPagedLjvAtendimentoEntrega only run their custom authorization when they are the operation being called. When another operation calls them, or when they run without an authorization or service context, no check happens. That is the opposite of what we need. The check should cover those indirect and context-less calls, and should no longer run inline when the method is itself the requested operation.

Right now each method runs its custom authorization attribute's Authorize(this) only under five conditions. IsSecure must be false, AuthorizationContext and ServiceContext must both be present, ServiceContext.Operation must be non-null, and the operation name must equal the method's own name. So the inline check fires only for a direct request. That is probably the one case where the operation already gets its authorization through the normal request pipeline. Every other route into these methods skips it entirely: a call from a different operation, or a call where no context exists.

I want to invert the condition and keep the IsSecure guard. The check should run when IsSecure is false and any of these is true: AuthorizationContext is null, ServiceContext is null, Operation is null, or the operation name differs from the method's. I'm writing it as a disjunction of negated conditions, not by wrapping the old conjunction in a single negation, so the null cases read plainly and short-circuit before Operation.Name is dereferenced. I'll also reword the comment on the first method to match. One thing still needs a look: whether Authorize(this) and the result handling cope when AuthorizationContext or ServiceContext is null, since those cases now reach it.

Both methods follow the same pattern, so both change together. Other generated-style paged methods in this class probably need the same inversion, and I should check them. Tests should cover four cases. With a null ServiceContext, the attribute is consulted. With a different operation name, the attribute is consulted. With a matching operation name and full context, the inline check is skipped. Once IsSecure is set, later calls skip the check in every case.